When a command is run from the command line, the target objects are data dictionaries only if the node type given is itself a dictionary node. Commands that work on data dictionaries but are invoked from some other node type wrongly get business forms instead. They should get data dictionaries.

The tool currently decides whether to collect data dictionaries or business forms from the node type argument alone. `dictNode` is true only for `DataDictInfo` or `DataDictPublishFolder`. Any other node type falls through to `IBizFormInfo`, even when the resolved `command` is one that acts on dictionaries. Such a command then receives form objects, or none when names are filtered. The fix is to also ask the command whether it accesses either dictionary node type, using `command.AccessNodeType`, and to treat that the same as a dictionary node. I check both dictionary node types against the argument and against the command in one `Any` over a small array, rather than adding separate ORs. That keeps the two types listed once.

One edge case needs care. A command that reports access to both form and dictionary nodes will now always get dictionaries. I should check whether any such command exists. I assume `AccessNodeType` behaves without side effects. A test should run a dictionary command from a non-dictionary node type and assert that only `IDataDictInfo` objects are selected, with and without explicit names.